The report factories depend on helpers with short, meaningless names: a forwarding method on the request builder, the panel factory's build method, and the message-code base constant. Readers cannot tell what these calls do without digging into them. The names should describe what they are, the same way across every factory that uses them, and nothing the reports produce should change.

CreateReport fetches its base report through RequestBuilder.ji, which only forwards to RequestBuilder.Build. It then calls panelFactory.ala in each of the three mode branches. Each branch sets a key of MessageCodes.aba plus 115, 116 or 117. Mode 1 alone passes count -8 and step -5. ResponseFactory, ContextMenuBuilder, ToolbarCommands and LayoutFactory use the same names. So the opaque names show up all over the code, and their comments have to spell out "aba plus 109" and similar. I'll call Build directly and drop the ji forwarder rather than keep it as an alias, because an alias leaves two names for one thing. I'll also rename ala to Build and aba to Base, and give CommandIds.tt the same name, Base, so the "base plus offset" pattern reads the same everywhere.

This is a pure rename. Every caller of ji, ala, aba and tt has to move in the same step, including the four-argument ala overload in ToolbarCommands. Comments that mention the old names need updating too. I still need to search the rest of the project for remaining uses, because removing ji breaks any caller I miss. A test should check that each mode still gets the same key offsets and the same count and step arguments, so the output is the same as before.